The SOR round-trip tests do not check everything the Jalvinor blocks carry. A saved trace's event-table and pass-threshold group indices, and its marginal link ORL threshold, are never confirmed to survive a save and reopen. There is also no test for files from older writers whose Jalvinor block has fewer event levels than the trace has events. Such a file should load with a warning. In lenient mode the events should be kept and only their level info dropped, so these files stay usable.

Today SavedTraceReopensWithSameData builds a default trace, saves it at each file version and checks wavelength, IOR and data point spacing. Because MakeTrace leaves ETGroupIdx, PTGroupIdx and MarginalLinkORLThreshold at their defaults, a loader that ignored those fields would still pass. So I give the original trace non-default values (both group indices 1, threshold 3f) and assert they come back. The group indices should survive both versions. The marginal threshold is different. Version 200 writes the Jalvinor3 block at revision 202, which has no marginal thresholds, so I assert the threshold only when fileVersion is 0. A comment records why.

The second gap is the mismatch case. An older writer could produce a plain Jalvinor block with no level for the key event. I want to confirm the loader treats that as a local problem: it warns about it and discards the levels, not the events. I build the file with SORFormatWrapper. I load a version-0 save, delete the Jalvinor2 and Jalvinor3 blocks, add a Jalvinor block with zero levels, and save it again.

The test then pins down two behaviours. First, a strict load (the second argument false) throws FileWarningsException. Second, a lenient load returns a trace that still has its single event but reports HasLevelInfo as false. I'm not yet sure the loader drops only the levels, so the loader may need adjusting. If it currently rejects the whole event table or misaligns levels, this test will expose that. That path still needs a look before I rely on it.